Opening the garage in the menu needs a separate press of trigger 2 before the chosen car appears, which is an extra step players should not need. The menu should show the car that "araba" names as soon as it is set, and -1 should still close it. The stage screen and the info screen must still open from the menu while a car is showing.

Right now the levelHolder animator only moves from "menu" to "car0".."car5" when trigger "2" fires and "araba" matches. I want the car view to follow "araba" alone, so I am dropping the trigger from those six menu-to-car transitions. The car-to-car transitions and the return to "menu" when "araba" goes below 0 stay as they are. The catch is that with "araba" at 0 or above, the animator now leaves "menu" for a car state almost at once. Trigger "1" to "ready" and trigger "5" to "csInfo" are currently tied to "menu" as their source, so they would rarely fire. I am making them any-state transitions, the same way "go" on trigger "3" already works. I still need to check how AddTransition treats a null source while already in "ready" or "csInfo", in case it re-enters the same state.

The tests that press SetTrigger 2 have to drop that press and rely on "araba" alone. Leaving "csInfo" with Escape may now pass through "menu" and on into a car state within the same frames, so that test should only assert that "csInfo" has been left. The test for trigger 5 should also cover arriving at "csInfo" from a car state.